Tests that run one after another in the same process leak the game's static state into each other. A test that bumps the death count or turns on survival can change how the next one behaves. Each fresh game should start from the static state a new process has. Tests also need to check which sounds played and read private rule fields that the screen never shows.

Today the harness's Start sets up scenes, seeds Unity's random generator and starts the shell. It never touches statics such as EquipSelect.initialEquipment, GameManager.difficult, gameOverFlg, displayTutorialFlg, count and Survival, or Player.RandomState.power and attackSpeed. They keep whatever the last test left behind, so results depend on test order. I could rely on Title resetting them, but Title resets only some of them, and a test may load Select or a stage directly. So Start itself puts each one back to its default: null, easy, false, 0. That happens before Scenes.Setup and the seeding, so any script that reads them during startup sees clean values. If more statics turn up later, they belong in the same place.

For the new flow tests I also add two small helpers. One returns the list of clips an AudioSource has played, taking the "Sound" object by default. The other reads a private instance field through reflection, because some rules have no visible effect to assert on. A test should set count and Survival, call Start again, and check that both are back to 0 and false.